When the wait game is turned off, the app hides the docked game host. After that, starting a round from the download desk or un-collapsing the game leaves the host invisible, so the game never appears. Starting or showing the game again should make the host visible.

Right now `Start` only starts `_panel` when `IsRunning` is false, and `SetCollapsed` just passes the flag on to `_panel.SetCollapsed`. Neither one touches the host's own `Visibility`. By what the docs say, the host waits hidden under the download list, and the app hides it while the game is off. The app only re-shows a host it had to dock again. So when a hidden host that is still docked is asked to start or expand, the panel updates but nothing is drawn. The host itself is the one place every path goes through, so it should make itself visible. Patching each caller in the app would miss some cases.

In `Start` I set `Visibility` before the `IsRunning` check. That way a repeat call during a round still shows the host and does not restart the round. In `SetCollapsed` I only make the host visible when `collapsed` is false, because collapsing should leave the host as the app set it. Tests should check three things: a hidden host becomes visible on `Start` without restarting a running round, it becomes visible on `SetCollapsed(false)`, and it stays hidden on `SetCollapsed(true)`.